Several spots in the chat networking code carry casts that do nothing: a cast on a stream before reading its bytes, casts on integer literals, and a switch label cast. They clutter the code and hide intent. They should be removed without changing any behaviour.

In ChatManager, the send path casts stream to NetBitStream before reading BYTES. The calls to client.Disconnect pass (int)0, and the fish-state switch label is written as case (int)3000. A literal 0 or 3000 is already an int, so those casts add nothing. The stream cast is only redundant if stream's declared type already exposes BYTES. I still need to check that declaration, because if stream is typed as a base class, dropping the cast breaks the build. I am doing this together with the same kind of cleanup of Instantiate casts in other scripts.

Nothing else should move. The null check on netInterFace stays, as do the USING_KBE transport selection and the way the 3000 case reads new1, skips one int and counts packets. If Disconnect has overloads, I should confirm that an unadorned 0 still binds to the int one. A test only needs to confirm that sending, disconnecting and handling case 3000 behave as before. It would check that the same bytes are sent and the same transport is closed.